When importing list values from a delimited file, a value that appears on more than one row gets a new entry for each row instead of reusing and updating the first one. The value index can also keep a description left over from an earlier row. Each value should end up with exactly one entry, and later rows should update it.

In the row loop, after building `ltvpe` and setting `Val` and, when a fourth column is present, `Description`, the code adds the value to `htValueEntry`. But it stores `strDescr`, a string, rather than the entry. Whatever looks a value up in `htValueEntry` to find an existing entry probably expects an entry object there, so it finds nothing usable and creates a duplicate. I still need to check the exact form of that lookup. `strDescr` is also never reset between rows, so a row with no description puts the previous row's text into the index.

Resetting `strDescr` per row would only fix the stale text, not the wrong type, so I'll store `ltvpe` itself under the trimmed value. The `ContainsKey` guard stays, so the first entry for a value remains the indexed one. With the entry stored, `strDescr` no longer reaches the index, although it is still not reset between rows. A test should import two rows with the same value, the second adding a description, and expect one entry carrying the updated description. A row without a description should not pick up an earlier row's text.